In the data import notice window, new log lines should always be added at the end of the message box. Today, if the user selects some text in the log while an import is running, the next message lands at the selection and can overwrite it. This leaves a garbled log that no longer reflects what the import did.

AppendMessageInvoke writes into rtbMessage using AppendText and, judging by the textcolor parameter, probably colours the new text through the selection properties. Nothing resets the caret or selection first. So if the user has highlighted part of the log, the write, and probably the colouring, go to wherever the selection sits. The fix is to collapse the selection to the end before writing, with Select(TextLength, 0), at the top of AppendMessageInvoke. That keeps every path, new line or not, coloured or not, anchored at the end. It also avoids reworking the method to build text some other way, or disabling selection, which users need for copying the log.

For the test, I drive the NoticeDataImport presenter through the Dialogs helper. It appends a header line, selects a few characters inside it, then appends a red fragment without a new line. The test checks that the final text is the header preceded by "\n" with the fragment after it, and that the selected word is still there.